Reopening the daily login reward panel leaves the reward items from the previous opening in place, so a fresh set appears beside the old ones and the list grows each time. Each opening should show exactly one set of reward items for the current sign-in configuration.

Right now, when the panel rebuilds its reward list, it reads the sign-in config from DataStorage.PhoneGetQianDaoConfig and then calls m_ItemMeiRiLogonReward.Clear() before looping over kf.nCount to create new items. Clear only empties the C# list. The item GameObjects made on an earlier opening stay alive in the scene hierarchy, so every reopen stacks another nCount items next to the orphaned ones. The fix is to walk the list first and destroy each item's gameObject, then clear it. I'm not reusing the existing items because nCount can differ between openings, and building them fresh matches how the loop already works.

There's a null check because Unity objects in the list may already have been destroyed, for example along with a parent. GameObject.Destroy is deferred until after the current Update loop, so the old items stay in the hierarchy for the rest of that frame. A layout group could briefly count them too, which probably doesn't matter, but it's worth a look. A test should open the panel, close it, reopen it and check that the child count equals nCount.